The mail-sending code that builds the "@Title" parameter for Office_Mail_Send_InsertUser has a redundant conversion call. This is part of a wider cleanup of needless code (casts, unused locals, duplicate branches) so the code reads plainly and raises fewer analyzer warnings.

Before passing Title to PublicFuction.CStrToSqlStr, the current code checks it against null and then calls Title.ToString(). Title is probably already a string, so ToString() returns the same value and adds nothing. The null check already guards the call, and a null Title still falls back to string.Empty. Removing the call leaves the value sent to "@Title" unchanged. Everything else stays as it is: the VarChar type with size -1, the other parameters, and the async RunProcAsync call.

I should confirm that Title's declared type is string, because otherwise CStrToSqlStr(Title) may not compile or may pick a different overload. The same cleanup goes on elsewhere: dropping the (object) and (string) casts on parameter values, removing split arrays that are never read, and collapsing an if/else whose branches both return the same value. The test should check that a null Title still stores an empty title and that a non-null Title is escaped the same way as before.